The tasks' network-device check looks up the accepted identifiers through the DAI OEM variant. That variant exists only as an alias of Unrestricted so the check passes the BridgeMCU coordinators and the other coordinators. The alias muddies the OEM variant list. The check should state its intent directly and keep accepting the same devices.

The validation in the tasks service calls DeviceIdentifierHelper.GetAvailableNetworkDeviceIdentifiers with OEMVariant.DAI and _internalRelease. It rejects any identifier not in the result and returns the "Invalid network device" message. In the OEM variant enum, DAI equals Unrestricted, and the comment there explains why: the check must pass the BridgeMCU coordinators the maintenance tasks target, along with the other coordinators. The enum is the wrong place for that reasoning. I'm removing DAI from the enum, and GALRADOR (an alias of TauREX) with it. The call here will pass OEMVariant.Unrestricted, and the explanatory comment moves to the call site.

Because DAI has the same value as Unrestricted, the accepted list should not change. That includes how _internalRelease affects it. Any other use of DAI or GALRADOR will stop compiling. The test helper that creates a child device with OEMVariant.DAI switches to ApplicationDataHelper.OEM_VARIANT. Remaining references in other files still need a search. A test should pin down that BridgeMCU coordinators and other coordinators still pass the check, and that an identifier outside the Unrestricted list still gets the error.